JSON requests and messages in the V2 protobuf contracts fail to deserialize when an optional member is left out. Protobuf treats these members as optional, but Newtonsoft.Json demands the key. JSON should accept the same omissions as protobuf, so both transports behave alike.

In MSCValuationRatesElementMessage, valuationprice carries ProtoMember(3, IsRequired = false), yet its JsonProperty says Required.Always. Json.NET therefore throws on any incoming JSON that lacks the key, while a protobuf payload without it simply leaves the member null. Because NullValueHandling.Ignore drops a null on write, an unset valuationprice is left out and then cannot be read back through JSON. The first member of the class already uses Required.Default. I am switching valuationprice to Required.Default as well. I am not going the other way and making protobuf required, because the nullable reference types and the XmlElement IsNullable setting show the data is meant to be optional. Leaving NullValueHandling.Ignore alone keeps the JSON output unchanged.

The same mismatch appears across other V2 messages: the TopFlop request fields, countryCodeList, date, countryList, period, withOptionalMarkets and listid. Those need the same switch, and their summary comments describing the old Required.Always behaviour need rewriting. In this class the "Unlike the other members" remark becomes "Like". A test should check that JSON lacking valuationprice deserializes with the member null, and that an unset element survives a JSON round trip.